The BOM and connection-listing code is hard to read because many local names are cryptic or misspelled: connsredt, simp, dats, typeAssemshlyList, containnun, SPgroup_listnew. A few switch cases that set bolt types also end in stray double semicolons. Anyone maintaining the bolt/anchor hardware aggregation or the single-part grouping has to decode these names before they can reason about the logic. I want the names to say what each value holds and the stray semicolons gone. The generated BOM tables, quantities and groupings must stay exactly as they are now.

The code already works, so the goal is readability only. In the connection pass, each ID is opened into connsredt and tested for WeldLine. The bolt pass loops over boltsInfo with simp as the loop variable. For a bolt group it calls ReadSQLSet, and for an anchor group it calls ReadSQLAnchSet. Each returned tuple, dats, is one hardware item: Item1 is the standard, Item2 the diameter, Item3 the material. A tuple is merged into screwInfo when standard, diameter, material and location all match, or it is added as a new ConnectionInfo carrying the group's quantity and note, with the group's location for bolts or the translated "Anchor" label for anchors. Later, main parts whose RoleDescription is in typeAssemshlyList are totalled into TypeAssemblylist, with containnun as the found flag. Single parts are grouped by SPnumber through an instance called SPgroup_listnew.

None of these names explains itself. "simp" hides the fact that it is a bolt group, and "dats" hides that it is one hardware item from the kit. That distinction matters, because the quantity comes from the group while the key comes from the item. So I will rename simp to boltGroup and dats to hardware. connsredt becomes connectedObject, typeAssemshlyList becomes typeAssemblyRoles since it holds role strings, containnun becomes typeContains, and SPgroup_listnew becomes groupedPart. The extra semicolons after the Washer, Dowel and Unknown ReadINI calls are empty statements. Dropping them changes nothing.

The bolt and anchor branches are nearly duplicates. That invites pulling them into one helper that takes the set reader and the location as parameters. I am deliberately not doing that now. The two branches differ in subtle ways: the anchor branch uses the translated "Anchor" label as location, not boltGroup.bltLocation, and both checks run for every group rather than as an else. Folding them together risks changing merge behaviour in a pass whose only purpose is renaming. A pure rename keeps the review trivial. A later refactor can build on clearer names.

Each new name has to avoid collisions. boltGroup and hardware must not clash with anything else in scope. The local called set stays as it is. typeAssemblyRoles must stay distinct from the existing TypeAssemblylist field, which keeps its name, so the two don't get confused. groupedPart is used only inside its loop body. I am leaving contains2, samecontains and the member loop variables alone. The Cyrillic role strings must stay byte-for-byte unchanged, because Contains matches RoleDescription exactly. The same goes for every ReadINI section and key.

Companion files get the same kind of tidy-up. Single-letter beam and plate locals become descriptive names. iniColomnWedth is corrected to iniColumnWidth. Some casts that are probably redundant are dropped, such as the CellRange casts on table columns and rows, the cast to string on MaterialDescription, and the AtomicElement detour when setting a BoltPattern's Material. Each of those casts needs a check that the direct member access compiles and resolves to the same property. Dated prefixes also come off three comments.

Since behaviour must not move, the test is equivalence. The project must build. The connection and single-part BOM tables generated for the same model must match what the current code produces. That comparison should use a model with repeated bolt kits at different locations, an anchor group, assemblies whose roles appear in the list, and single parts shared across several assemblies. The comparison should check the merged quantities in screwInfo, the location separation between bolt and anchor rows, the per-role totals of quantity, length and weight, and the comma-separated MPnumber lists.